The behavior that tracks which items of an ItemsControl are visible misbehaves once it is detached or once items leave the collection. It never unhooks its Loaded, Unloaded and LayoutUpdated handlers, so a detached behavior keeps running against its control and keeps the object graph alive. Also, items removed from the control stay in VisibleItems indefinitely, so consumers see entries that no longer exist. Detaching should fully stop the behavior, and VisibleItems should only ever contain items that are still present in the control.

Right now OnAttached subscribes LayoutUpdated through a named method, but Loaded and Unloaded through anonymous lambdas. There is no OnDetaching override, and the lambdas could not be unsubscribed even if there were one. The associated control therefore keeps calling into a behavior that has been removed. In the layout handler, the loop over Items only adds or removes entries based on TestVisibility. Anything in VisibleItems that is no longer among the keys of Items is never looked at again, so stale entries pile up.

For detaching, I'll turn the two lambdas into private handler methods taking RoutedEventArgs. Then OnDetaching can remove all three subscriptions, reset isLoaded to false and call base.OnDetaching. Because a layout pass could still arrive around detach time, I'll also guard the handler body with a null check on AssociatedObject alongside isLoaded. For the stale entries, Items builds a fresh map on every read, according to the existing comment. I'll read it once into a local and use that local both for the prune pass and for the visibility loop. Before the visibility loop, I'll snapshot VisibleItems with Cast<object>().ToList() and remove any entry whose key is missing from the dictionary. Removing from a snapshot avoids modifying the collection while enumerating it. This probably needs System.Linq and System.Windows usings; I still need to check that they are present.

Tests should cover three things. After detaching, Loaded, Unloaded and layout updates must no longer change VisibleItems. Removing an item from the ItemsSource must drop it from VisibleItems on the next layout pass. Items that are still present must keep being added and removed by visibility exactly as before.